When a clinic registration or order slip is settled without a receipt voucher, the clinic staff have no way to print what was paid on it. The new slip header panel on the registration and order forms has no printout behind its paid box. Staff need a printout that lists the slip's payment lines, with the business header and logo, on the "payment without receipt" layout. They also need to preview it instead of sending it straight to the printer. The doctor's name should show only when the configuration allows doctors on registration and order printouts.

This class already holds many print routines. Each one fills a DsPhieuThu dataset from stored procedures, adds the logo from Lists.DanhMucLogo, binds an XtraReport and prints through ReportPrintTool. Nothing takes a clinic slip ID and produces the payment-without-receipt report, so I am adding one that follows the same pattern. It takes the slip's Guid and a xemTruoc flag. It chooses between ShowPreview and Print, which lets the forms offer both from one entry point.

For data I call Select_ThongTinDoanhNghiep2 for the ThongTinDoanhNghiep table. I then reuse the same SqlCommand for Select_ChiTietPhieuThu_Clinic_CoBHYT and fill ChiTietPhieuThu_Clinic. That procedure reads the payment lines by @Clinic_PhieuID. I clear the parameters before adding the new one, because the first call has none, and reusing the adapter is simpler than building a second one. The connection sits in a using block. The adapter opens and closes it on its own.

The doctor's name follows GeneralLibs.Config.DuocPhepHienBacSy. If the setting is anything other than CoBacSy, I blank BacSi on the first row. I guard that with a row count, because a slip with no payment lines would otherwise throw on Rows[0]. I still need to check whether the report reads BacSi only from the first row. If it reads every row, blanking one row is not enough. The logo goes in only when a logo record exists and has an image. I turn ShowMarginsWarning off so the user does not get a margin prompt.

Errors are shown in a MessageBox and the method returns false; on success it returns true. This lets the calling form tell whether printing happened without me throwing into UI code. The forms that use the new slip panel still have to call this method. A test should print a known slip and check two things. First, the report's dataset holds the business row and the slip's payment lines. Second, BacSi is blank when the configuration hides doctors and kept when it allows them. An empty slip must not throw.